When the drive reports its transport movement exception event 34216, the torque verification keeps going. It moves the gripper and other drives and still sends commands, even though the run has already failed. The run should stop at the first such exception, with no further drive movement and no torque queries, so that a failing sampler is not driven any further.

Right now, when the reply carries LCEventData with Code "34216", the code copies the code number and descriptions into the reply and marks it as an exception, then lets the loop continue. The next iterations still send move commands. That is why the test sees the gripper moved and the transport left unhomed. I want the exception to end the run. So I set errorOccured and break. That break ends only the inner loop, so I need to confirm the outer loop checks errorOccured. I also update the comment.

The torque guard after the loops has a bug too. It currently reads "reply == null || reply.IsAcceptedCommand", so a null reply (aborted before the first command) still sends "mona:trq?". The comment says null should become UserCancel. I'm changing it to require a non-null, accepted reply. The test should assert the status text "Error: Transport movement exception (34216)", an empty torque table, and no "~ALS" or "MONA:TRQ?" commands received.